The STDAppSrvTaskType row editor uses the old layout-type and active-item names: LayoutTypeEnum.STRING and ActiveItemType.Row. Other row controls are moving to one shared vocabulary, with a single layout kind for row controls and an active-item kind named for the interface they implement. This editor should follow that vocabulary so its layout and selection behave like its sibling row editors and it still builds against the shared layout helper.

Right now this control builds its LayoutHelper with LayoutTypeEnum.STRING for "STDAppSrvTaskType". It does this in both branches. When rowToEdit is null, it takes language and paths from parentRowCollection.Document. Otherwise it takes them from rowToEdit. On focus it raises Rise_OnItemSelect with ActiveItemType.Row. Sibling controls spell these differently today: STDAppSrvTaskMain uses Common, STDAppSrvTaskLOGType uses LayoutRow and Type_RowControl, and STDScheduleRepeat uses SingleRow. They are all being moved to LayoutTypeEnum.RowControl and ActiveItemType.IRowControl. The LOGType control now names the helper as BELLERIA.BLL.Common.LayoutHelper, so the helper probably comes from that namespace. I'll add a using for BELLERIA.BLL.Common and keep the unqualified name.

The choice is the same in both branches. I leave the null-parent edge alone: parentRowCollection still has to be non-null when rowToEdit is null. The DesignMode guard in front of the selection event also stays as it is. There may be a name clash, since BELLERIA.GUI.Win.Common is still imported. If LayoutHelper resolves ambiguously, I'll need to check that and qualify or alias it, as STDScheduleStop does for RowEventArgument. Other STDAppSrvRef controls probably need the same rename. A test should check three things. A new row and an existing row both produce the row-control layout file for STDAppSrvTaskType. Focus raises an IRowControl active-item event carrying this control. Design mode raises nothing.